When a query is closed with unsaved changes and the save fails partway, for example while writing its conditions, condition parameters or sort order, the error message box appears but the close still goes ahead. The save reports success and the query is marked as no longer changed, so the user loses their edits without realising it. A failure in any part of saving should count as a failed save. The close should be stopped, and the query should stay marked as changed so the user can retry or fix the problem. This should hold both when the user answers Yes to the prompt and when changes are saved without asking.

Right now CloseControl calls SaveData and clears IsChange afterwards whatever the result was. It does this on both paths: after the user answers Yes, and in the branch where manual saving is off and changes are saved without asking. SaveData has its own catch that logs the error, shows a message and returns false, so a failure at that level does reach bolRetVal. The helpers that save conditions, condition parameters and sort order, though, each catch their exceptions, log them and show a message, then return as if nothing went wrong. The comment in SaveData admits this: it can return true after one of those helpers fails. So a partial save counts as a full success, and the window closes with IsChange false.

I'll keep each helper's specific message and log entry, then rethrow so the exception reaches SaveData's catch, which already returns false. The other option is to change each helper to return a bool and check it at every call site. That would touch more code for the same result, and an exception already carries the failure up naturally. The cost is that the user sees two message boxes, the specific one and then the generic "saving a Query" one. I can accept that. In CloseControl, IsChange should become !bolRetVal, so a failed save leaves the flag set and the close returns false. The comments on CloseControl and SaveData need updating to match.

One edge case: SaveCondition probably clears IsChange before a later step fails. So the catch in SaveData has to set IsChange back to true, or the query would look clean after a partial save. Other callers of SaveData now get false instead of true when a helper fails, and they still need a look. Tests should check that a thrown error in any of the three helpers makes SaveData return false, leaves IsChange true and makes CloseControl return false, on both the prompted path and the silent path.